When the WebRTC player connects to a stream more than once, for example on a restart or a stream switch, an older connection coroutine can wake up later and start playback on whichever player instance is current at that moment. Each connection attempt should start only its own player. An attempt that has been replaced should quit quietly instead of driving the newer connection.

Right now the coroutine creates an AntPlayer, stores it in the antPlayer field and waits on WaitUntil(WebSocketIsConnected). That helper reads the field. After the wait it calls Play and Receive, again through the field. If another attempt reassigns antPlayer while the first one is still waiting, the old coroutine ends up checking the new player's socket. When it wakes, it calls Play and Receive on the new player, so that player may get them twice and the old one never gets them.

I'll hold the new instance in a local variable and use it for the handler, the wait and Play/Receive. The wait condition will also end once antPlayer no longer refers to this local player, and in that case the coroutine breaks out. That way a replaced attempt doesn't hang forever or touch the newer player. The WebSocketIsConnected helper would then have no remaining use, so I'll remove it, but I still need to check the rest of the class for other callers first. A test should start two attempts in a row and confirm that only the latest player gets Play and Receive, and that the first coroutine finishes.